The test that checks every page can build and show its parameters does not cover the read-area default value. The pages now read that column from V_Parametre and parse it as a number. A row with an empty or non-numeric value would crash a page at runtime while the test still passes. The test should select that column the same way the pages do and fail whenever any visible parameter's value does not parse as a number.

Every_page_gets_parameters_that_it_can_build_and_show takes a page name, `sayfa`. It queries V_Parametre for the rows shown on that page and not hidden, then repeats the parsing the page constructors do. That means decimal.Parse on MinValue and MaxValue, and int.Parse on TrueDeger and FalseDeger. The point is that the test's SELECT matches the columns the pages read, so any bad data in the view fails here and not in the running UI. The pages probably now also use OkumaAlaniVarsayilanDeger as a number, and the test knows nothing about it. A row with a blank or malformed value there would pass the test and still break the page.

The fix is to add [OkumaAlaniVarsayilanDeger] to the SELECT list and parse it inside the loop. I use double.Parse on the trimmed string rather than decimal. That should match what the page code does with the column, though I still need to confirm the actual type and parse call there. If the page uses decimal or a different culture, the test should use the same. A few cases matter. A DBNull becomes an empty string through ToString and double.Parse rejects it, so a NULL in any visible row fails the test, which is the check I want. Trimming handles padded text. Culture-specific decimal separators could make the test fail or pass differently from the app, which is another reason to mirror the page's own call.

If the column is missing from V_Parametre, the query itself fails. That is also useful, because the pages would fail on it in the same way. Nothing else in the test needs to change. The EkraniGuncelle "1" lookup stays as it is.